Two private fields in the address-editing controller carry misspelled names. One is the list of address row objects, whose name ends in "Lit" where "List" is meant. The other is the province index chosen while the city picker is open, whose name reads "tmep" where "temp" is meant. The payment controller declares fields with the same two misspellings. The typos make the code harder to read and harder to search, and each one teaches the wrong spelling to the next person who copies it. Both controllers should use the correct spellings, with no change in behaviour.

The address controller keeps a pool of row GameObjects in addressInfoBtnLit. When the address list is refreshed, it first drops entries that have gone null because a row's delete button destroyed them. It then hides every remaining row, reuses rows by position, and instantiates new ones only past the current count. A second field, tmepProvinceIndex, holds the province the user has tapped in the picker. The committed provinceIndex moves when a city is chosen, in citySelectFinish, which ignores the placeholder at index 0, or in cityDropdpwnValueChange, which has no such check. The tentative index feeds the province button label, the city list built by CreateCityInfo, the preselected toggle state and OnClickCityBtn. It is also reset when an existing address is loaded for editing, and zeroed when a new address is started.

Neither name causes a bug. Both are plain misspellings, of "List" and of "temp". The fix is to rename them to addressInfoBtnList and tempProvinceIndex. I am choosing a straight rename over reworking the tentative and committed province logic, because this task is about names only. Mixing a rename with a behaviour change would make review harder and hide any regression. Other oddities nearby, such as the spelling of cityDropdpwnValueChange, phoneFiled and addressFiled, and the Debug.LogError call inside the province listener, could be fixed in the same pass. I am leaving them out. Renaming cityDropdpwnValueChange could break a handler that is probably wired by name in the Inspector, and the others belong in separate, deliberate work.

Both fields are private and neither carries [SerializeField]. That means Unity has no serialized data stored under the old names, so renaming them cannot drop values from scenes or prefabs. Nothing outside the class can reference them either. So the edit is contained to this controller, and I only need to update every use inside it. That covers the declaration, the toggle loop and the lambda inside it, citySelectFinish, OnClickCityBtn, cityDropdpwnValueChange, the list refresh, the edit path that loads saved data, and the chained reset in the new-address path.

The payment controller declares its own addressInfoBtnLit and tmepProvinceIndex, also as private fields. I am renaming them to the same corrected names so that the two controllers stay consistent, and so that a search for the old spellings comes back empty. The uses of those fields elsewhere in that controller need the same careful sweep. After both files are done, I will search the project for "tmep" and "BtnLit" to confirm nothing still refers to the old names. Any leftover would stop compilation, so the compiler is the real safety net here.

The edge cases to watch all concern preserving behaviour rather than adding it. The comparison between tempProvinceIndex and provinceIndex must still decide whether the city list ticks the saved cityIndex or the placeholder at 0. The RemoveAll for null rows must still run before the pooled rows are reused by index. And the chained reset must still set all three indexes to zero.

No new tests are strictly needed, because behaviour does not change. If there is a play-mode check of the address editor, it should pin down a few things. It should check that picking a province alone leaves provinceIndex unchanged, and that picking a real city commits both indexes and updates the region text. It should also check that a refresh after deleting a row reuses the surviving rows without errors.